Character definitions need a shared way to say whether a character fights melee or ranged, what kind of skill it has, and where obstacle boxes stand on the ground. The new autoplay bot has to know whether the player's character is ranged. Crates must be able to remove their own obstacle. These definitions belong alongside CharDef.

The autoplay bot checks `ch.type == AtkType.Ranged` to choose between keeping its distance and closing in. Other code probably refers to skill kinds and obstacle boxes as well, so these types have to live next to CharDef and ZDef. I'm making Melee the first enum value so that an unset field defaults to melee, since right-click charges on melee. For skills I'm adding Wide as an alias of Aoe instead of a separate value. The boxer's Aoe skill (the uppercut) is handled in the Wide/Slam branch of Unit.Skill, and a distinct value would probably leave that branch unreached. Any switch over SkillKind still needs a look, because duplicate case labels on Aoe and Wide won't compile.

Obs is a class rather than a struct because a crate deletes its own box by reference. With a struct, two boxes with equal coordinates would be indistinguishable. A test should pin down that default(AtkType) is Melee, that Wide equals Aoe, and that removing one Obs leaves an identical-coordinate box in place.